The gravel 1D model tests check that XBeach output can be imported, but nothing checks what users get when they export that output. Three exports matter: the cross-shore profile at a chosen output time, the time series at a chosen cross-shore position, and the runup. Without a test, a change to import or export could quietly shift columns or values in the semicolon-separated files users open elsewhere. The tests should pin the exported content for a known output file and confirm that asking for a time outside the output is refused.

The existing gravel tests build a model with NewModel, import a small generated netCDF file, and assert on bathymetry coordinates and on rejecting a non-netCDF file. They never pass the imported output through CrossShoreOutputExporter, TimeSeriesExporter or RunupOutputExporter, which live in the Common IO export namespace. So the test file needs that using directive alongside the import one. The exporters already exist, and I am adding coverage, not behaviour.

I import through XBeach1DModelBaseOutputImporter using the shared XBeachOutputFile.Write helper. That way the numbers come from the same fixture the common tests rely on and I am not hand-building output arrays. Before importing I give the model a Name and an ExplicitWorkingDirectory under the temporary directory. The import or export path probably expects both. I then export three files: a cross-shore profile at OutputTime 15, a time series at CrossShorePosition -10, and the runup. Each Export call should return true.

For the content, I check individual lines rather than whole files, so header wording or row order elsewhere does not make the test brittle. The cross-shore file should carry the "Time = 15 seconds" line and the row starting at x = -10. The time series should have a row starting with time 20. The runup file should contain the row for time 10. The edge case I want fixed is an output time of 400, beyond the fixture's range. Export should return false there rather than write a file. I make that call after the successful cross-shore export, so the valid file is already in place when I read it.